The job mappers no longer compile against the job data types. Interim job values and archived job records now use the job enums from Lannoto.Contracts.Data.Jobs (operation type, sub-operation type, trigger type, action code), while stored jobs and the job objects we build still use the Vmb.SharedContracts job types. The two enum sets use different member names for the same operations. Mapping a stored job to interim values, and an archived record back to a job with its retrospective, should work again, with every field carried across and offsite-copy and verification jobs still recognised.

Today the mapper treats the job's own JobType and the target objects as the same types. OperationType on the interim values is filled straight from job.JobType?.OperationType, falling back to JobOperationType.Unknown. JobSubOperationType is copied as is. When building a job from an archived record, JobType, TriggerType and JobFiles are assigned directly. The switches test the names Backup, CdpBackup, OffsiteBackupCopy and Verify. That no longer holds: the interim values and the archived record now use the Lannoto.Contracts.Data.Jobs enums, and the Vmb.SharedContracts job keeps its own. The REST mapper has the same split and also needs to convert archived job types when it calls FormatJobOperationTypeReadable.

Both namespaces define JobOperationType, so a bare name is ambiguous. I will alias JobOperationType to the Lannoto.Contracts.Data.Jobs one at the top of the namespace, as the REST mapper does. Wherever I mean the shared-contracts type I will write out Vmb.SharedContracts.Data.Jobs in full. The comparisons and case labels then use the contracts member names. OffsiteBackupCopy becomes OffsiteBackup, and Verify becomes Verification. The contracts enum probably has no CdpBackup, so that case label has to go.

For conversion I will use plain enum casts in both directions. A hand-written switch over every member would be the more explicit option, and it would catch mismatched numbers. But these enums describe the same operations, and the ResetFlag mapper takes the same casting route for LocationType and BackupVersionFormat. The catch is that casts are only correct if the numeric values line up. The renamed members are exactly where that needs a look, and OffsiteBackup against OffsiteBackupCopy matters most, because it decides whether BackupLocationPoolId is read. I also need to check where a CDP backup's value lands once there is no matching case, since the comment above the Backup case still talks about continuous backups. In the other direction, the archived JobType becomes a new shared-contracts JobType with OperationType, SubOperationType and Remote copied. Each JobFile is projected into a new shared JobFile carrying ID, SourceFilePath, DestinationFilePath and the ActionCode cast.

There are null edge cases. On the interim side, the OperationType line still guards job.JobType with ?. and falls back to Unknown. JobSubOperationType was already read without a guard, and still is. On the archived side, the new code reads archivedJob.JobType.OperationType, so a null JobType now throws, where before it was passed along as null. Enumerable.Select also throws on a null JobFiles. I need to confirm archived records always carry both. Select is lazy, too: JobFiles becomes a deferred projection that runs again on every enumeration. That is fine if consumers only iterate it, but worth knowing if something counts it or mutates it.

Other mappers have to follow the same shift. The REST mapper needs the same alias and casts around FormatJobOperationTypeReadable. The ResetFlag mapper moves to the Data.Config types with casts, plus a by-name conversion for ResetRequiredReason. The helpers gain a ScheduleType alias for the same ambiguity. Any other code that switches on job operation types probably needs the renamed members as well.

Tests should map a stored offsite-copy job and check that OperationType comes out as OffsiteBackup and that BackupLocationPoolId is filled from OffsiteCopyParameters. A job with null JobType should still map to Unknown. For archived records, tests should round-trip OperationType, SubOperationType, Remote, TriggerType and each JobFile's fields and ActionCode. They should confirm that Backup, OffsiteBackup and Verification records get the right retrospective type. A CDP archived record should be included so its retrospective handling is pinned down, not assumed.